There is no test showing that the client refuses to sign in at a gateway whose site reports an API version it does not support. I want a regression test that pins this down: the supported site connects, the unsupported site stays disconnected, and its gateway never receives the claims token, even after the client retries.

The test setup takes its sites from Context.Config.Sites. I can set Site B's ApiVersion to 99 before calling Start(), then set it back to 4 so that later code paths see a normal config. Only the startup version check should see the bad value. I tick until Site A is connected and Site B has a session, which means Site B's tunnel is up. Then I keep ticking for about three more seconds. A check made right away could pass just because the gateway logic has not run yet. Waiting past the first back-off means the client has actually tried Site B with the tunnel up. After that I assert that Site B is not Connected and that GatewayHolds("Site B", _client.Tokens.ClaimsToken) is false.

I plan to name the deadline variable `later`. The existing app-trigger test uses `second` for the same purpose, so I'll rename it to `later` there too. The two tests then read alike, and nothing else in that test changes. Because the test waits on wall-clock time, it is slightly slow. Still, that wait is what makes a negative result meaningful.